The CS consultation service sends its contabilizar requests marked with the production download type. Other CS service entry points now default to the CS gateway type. Both the synchronous and asynchronous consultation calls should identify themselves the same way, so the reporter handles CS consultations consistently whichever path the caller uses.

Right now both sendAsync and send in this consultation class build credentials, create a CSReporterImpl, and call contablizarAsync or contablizar. Each call hard-codes TipoDescargaWS.PRODUCCION as the last argument. The CS sendAsync method elsewhere, and its interface, are moving their default tipoDescargaWS to WS_Gateway_CS. That leaves this class as the odd one out, tagging CS traffic as plain production. The reporter probably branches on this value, so the mismatch matters. Nearby code is also renaming enum values, so PRODUCCION may not remain the intended value here at all. That still needs a check.

I could add a tipoDescargaWS parameter to send and sendAsync, as the other service does. That would widen these public signatures for no current caller need, so I am passing WS_Gateway_CS directly in both places. The sync and async paths must stay identical, or the same consultation would behave differently depending on the entry point. The comment about the environment always being PRODUCCION should probably be reviewed afterwards. A test with a stubbed reporter should assert that both send and sendAsync pass WS_Gateway_CS.